Two names in the fingerprint reader shell's code-behind hide what they are for. The "Yes" button's click handler is called btnButtonYes1, which reads like a control name, not an event handler. In CheckSensorFlash, the fifth flag from GetSensorAllProperty is called bReturn2, and its doc comment repeats that name. Please give both names that say what they mean, so the firmware-recovery conditions and the button wiring read clearly. Behaviour must not change.

The handler btnButtonYes1 runs when the user answers yes. It creates InitialSetup and, when enrolled fingers exist, hides the shell while verifying. Its name follows no event-handler convention and looks like a field. I will rename it button_Yes_Click, in the control_Event form. This is a click handler taking object sender and RoutedEventArgs, so something probably wires it up by name, most likely a Click attribute in the window's markup. That wiring must change with the rename, or the build breaks or the button stops responding. I still need to check where it is wired and whether anything else calls it.

In CheckSensorFlash, bReturn2 is the last out parameter of COAEStub.GetSensorAllProperty. It is the final gate before the recovery dialog for message 489 appears. It starts as true and is then overwritten by the call. Going by the order of the checks, it tells whether a flash is needed at power-on, so I will call it bPowerOnFlash. I should confirm that meaning against the stub's own parameter name. I will update the doc comment that names it as well. The nesting of the conditions and the initialization stay exactly as they are. Since this is a pure rename, a test only needs to show that the Yes button still fires the handler and that the recovery prompt still appears under the same conditions.